In the Rubik's cube class, the two face-rotation methods (clockwise TurnPoCh and counter-clockwise TurnPrCh) hold the face's letter (W, G, R, B, O, Y) in a local variable whose name, propsr, is unclear and says nothing about what it holds. Anyone reading the logging and move-recording code has to work out what it means. The variable should get a name that says it is the face letter, in both methods. Behaviour, log text and recorded moves must stay exactly the same.

TurnPoCh and TurnPrCh each start with a Char initialised to '.', then a switch that maps the face constant (W, G, R, B, O, Y) to the matching letter. The local is called propsr, a name that tells the reader nothing about its purpose. The letter is used in two places: the LOG line, which joins Count_turn, a tab, the letter and the direction text, and Data.Add, which records the letter plus "по" or "пр". In TurnPoCh both happen only when flag_log is true. TurnPrCh always does them, then calls TurnPoCh three times with flag_log false, so those inner calls don't log or count again.

I'm renaming propsr to letter in both methods and changing nothing else. I thought about moving the duplicated switch into a shared helper, and that would be worth doing, but it goes beyond this job. A pure rename keeps the risk at zero. The variable is local to each method, so no other code can refer to it and nothing outside these two methods needs to change. I also leave the fallback value '.' alone, so an unknown face index still produces the same output as before.

No new test is really needed, but the existing behaviour is what matters. After a clockwise turn of face R with logging on, Data should end with "Rпо" and Count_turn should go up by one. After a counter-clockwise turn, Data should get exactly one "…пр" entry, and Count_turn should go up by one, not four.